The main form enables, disables and relabels its menu, toolbar, context-menu and status-bar items by their numeric position in each collection. If anyone reorders items or adds or removes a separator in the designer, the wrong controls silently get toggled or relabelled, and nothing catches it. Comments exist only to warn people about this. The form should refer to these items in a way that survives layout changes, with the same behaviour as now: the same items enabled or disabled together, the same "Convert" captions, the same file-name caption in the context menu, and the same status-bar log text.

Right now the form reaches its controls through positional indexing. obsabex_MenuPanel casts MST.Items[0], [1] and [2] to ToolStripMenuItem and flips DropDownItems at fixed indexes. It toggles TST.Items 0, 1, 2, 4, 5, 6, 8, 9 and 11. The doc comment says 3, 7 and 10 are separators and are skipped. It also toggles cms_file.Items 3, 4 and 6. The image-load path sets cms_file.Items[3] and TST.Items[0] to "Convert" on failure and to _Text on success. tv_files_ContextMenu builds the "< '...' >" caption in cms_file.Items[0], and WLog writes to ss_bottom.Items[0].

The fragility comes from positional indexing: it binds the code to the designer order. The comments exist only to keep that order fixed. Inserting one separator would move every later index, and the code would still compile while toggling the wrong button. The cast on MST.Items[n] would also throw if a non-menu item ever landed at that position.

The designer already gives every one of these items a field, so I want to use those fields directly. The mapping I'm working from is what the comments say plus what I expect the designer names to be. File convert and convert-as are under MST index 0. Zoom in, zoom out and image restore are under index 1. Flip horizontal, flip vertical and the three rotations are under index 2. On TST, I expect convert, convert as, delete, zoom in, zoom out, restore, the two 90° rotations and info. On cms_file I expect cms_file_name, cms_file_convert, cms_file_convert_as and cms_file_delete, and the status label is tssl_text. I still need to open the designer file and confirm that each field sits at the index the old code used. If I get one wrong, the visible behaviour changes. For example, TST index 2 has to be tsb_delete, index 11 has to be tsb_info, and DropDownItems[3] under the view menu has to be the restore item.

The other option the code hints at is to keep the indexes and replace the comments with named constants, or to look items up by Name through Items.Find. Constants still break when the layout changes. A string lookup gives up compile-time checking. The generated fields are typed, already exist, and are renamed by tooling, so they are the obvious handle. As a bonus, the ToolStripMenuItem casts go away.

Edge cases: the set of enabled and disabled items must stay identical. That means the separators stay untouched, and the File menu's DropDownItems[0], probably an open command, stays enabled. The same goes for MST view index 2 and any other item the old code skipped. The name caption logic in tv_files_ContextMenu keeps its "---" fallback when no node is selected. The stray double semicolon there is harmless, and I'll leave it alone. Any other positional access in the file, beyond what I've listed, deserves a search for ".Items[" so this job is finished in one pass.

To verify, a test or manual check should load an unreadable file and confirm the exact list of disabled items. It should check that both convert captions read "Convert" and that the status bar shows the load-failed message. After loading a valid image, it should check that the same items are enabled again and carry the computed caption. Opening the tree context menu with and without a selection should show the expected caption. Ideally, reordering a separator in the designer afterwards should change nothing in behaviour.